When a world map item has several animations and is set to auto-play, the unlock effect is loaded and played once per animation rather than once per item. This stacks duplicate effects and repeats the callbacks that follow them. The unlock effect should run only a single time per setup, however many animations the item has.

SetupAnimations loops over _message.animationNames and asynchronously instantiates each animation through PrefabLoader.InstantiateOnObject. Inside each animation's callback, when autoPlay is true, it also instantiates the asset that AssetRegistry.Instance.GetAssetName returns for "WORLD_MAP_SCENE_UNLOCK", and that asset's callback calls DisablePlaceholders and whatever follows. With N animation names, N unlock effects get spawned and the follow-up runs N times. The per-animation setup before the autoPlay branch is correct and should still happen for every animation.

I want a local flag, unlockEffectStarted, declared before the loop. Each callback captures it in its closure. The first callback to reach the autoPlay branch sets the flag and starts the effect. Later callbacks return early, after their own animation setup is done. A local is better than a field here because a second call to SetupAnimations probably should not be blocked by an earlier one.

The callbacks may arrive in any order, so which animation triggers the effect is arbitrary. That seems acceptable. A test should use two or more animation names with autoPlay set and check that exactly one unlock instance is created and DisablePlaceholders runs once.